Two places in the Mbox2Pst code that shut down running mbox2pst processes name their loop variable `var`. That reads like the C# keyword and makes the code confusing to scan. Give the variable a clear name with no change in behaviour.

In both spots, after the user answers Yes in a dialog, the code calls Process.GetProcesses(). It then walks the array with foreach and lowercases each ProcessName. Any process whose name contains "mbox2pst" gets Kill(). The loop variable is called `var`. That compiles, since `var` is only a contextual keyword, but at a glance it looks like an implicitly typed declaration and hides what the item is. I'm renaming it to `oProcess` in both loops, which looks like prefix-style naming, though I'm not sure how it's used elsewhere.

This is a pure rename, so the shape stays the same. Filtering, lowercasing, the Contains check and the Kill call are all unchanged. I'm leaving the duplicated logic as it is rather than pulling it into a shared helper, because this change is only about readability. Nothing outside these two loops refers to the variable. A test only needs to confirm the build still succeeds and the kill path behaves as before.